Saving user settings loses data. Saving while a backup already exists rolls the settings file back to the backup's contents and drops the backup, so the new values never stick. When a save fails, the "restore" step overwrites the backup with the broken file instead of recovering it. Upgrading an old settings file that has no AutoRun entry crashes. Copying a user data folder that contains subfolders fails because the nested target folders are missing. Saves should keep the new values and leave the previous ones as a backup, and failures should recover the last good file.

In the save path, when the backup file `text` already exists, the code calls `File.Replace(text, objPath, null)`. That call puts the backup's contents into `objPath` and deletes the backup, which is the opposite of what I want. It rolls the settings back to the previous save before writing. What I need is a fresh copy of the current file taken as the backup, so `File.Copy(objPath, text, true)` with overwrite is the right call. The three failure handlers (SerializationException is probably the first, then ObjectDisposedException and IOException) make the mirror-image mistake with `File.Replace(objPath, text, null)`, which clobbers the good backup with the half-written file. Swapping the arguments to `File.Replace(text, objPath, null)` restores the settings from the backup. In the IOException branch this only runs when `objPath` exists, and that check is still needed because `File.Replace` requires the destination to exist. After a restore the backup itself is consumed, which I accept.

In the settings upgrade, the old file is parsed and its AutoRun node (`xmlNode3`) is copied into the replacement. A file that never had that node makes `InnerText` throw. I only copy the value when the node is present and otherwise keep the default. The file is still saved, so the version still gets upgraded. I'll update the comment to say the node may be missing.

`CopyFolder` recurses into subfolders, but it probably only copies files into a destination it assumes exists. Creating `destFolder2` before recursing fixes nested folders, and `Directory.CreateDirectory` is harmless if the folder already exists.

Tests should cover three things. First, two saves in a row: the second value loads back, and the backup holds the first value. Second, a bare settings file with no AutoRun upgrades to the default version without throwing. Third, copying a folder tree with subfolders works.